In the OpenRollCall flow, the local holding the formatted full name of the current roll-call detail is called `roleName`, though it holds a person's name, not a role. This misleads readers. Rename it to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names across the controls.

At present the code takes `rcDetails[startIndex].UserStatus.FormatFullName(rcHeader.SortOrderMode)` and stores it in a local named `roleName`. That value is then passed as `ItemName` on the `RollCallDataControlEventArgs` given to `LoadForm.LoadContainAreaUC` for the ContactInfo view. The value is a user's full name, formatted by the header's sort order, and has nothing to do with roles. Anyone reading the code would expect some role lookup that does not exist.

I rename the local to `fullName`, which matches the method that produces it. I leave the property `ItemName` as it is, since renaming it would reach into the event-args type and every place that reads it. The rename is local to this try block, so only these two statements change. Behaviour stays the same: `startIndex`, the sort-order argument and the event-args contents are untouched. No new test is needed beyond a build and confirming the ContactInfo view still opens with the right name.